Adding an unbound column to the grid picks a random number to build its Name and FieldName. If that number has already been used, the new column gets the same names as an existing one. Each added column should always get a name nobody else uses.

Right now lo_ColCntr comes from lo_rndclmn.Next(1, 99), so values run from 1 to 98. The Name becomes "colNm" plus the number and the FieldName becomes "col" plus the number. Nothing checks CurrGridControl.Columns first, so a repeated draw produces a second "colNm42"/"col42". Two columns with the same FieldName probably share unbound data or make lookups unclear. Drawing again until a free value comes up would also work, but it is random with no limit on attempts.

My plan is to keep the random starting point and, while the number is already taken, add one until it is free. The new helper loops over CurrGridControl.Columns and treats the number as taken if either the FieldName or the Name matches. Matching either one also catches columns built another way. The counter can go past 98. That is fine, because nothing in the lines here depends on that limit, but the later use of lo_ColCntr should still be checked. A test should add many columns, more than the random range holds, and confirm that every Name and FieldName is different.